When several selection fragments of one page are merged, their text changes are collected in fragment order rather than page order. If a later fragment holds an earlier change, the printed page comes out wrong. The merged changes for a page should come out in page order, so printing applies them correctly.

MergeChangeSets appends every change from newChangeSet to mergedChangeSet.Changes and returns the first set, modified in place, with duplicates kept. So the merged list follows the order in which fragments arrive. The printer applies changes in page order and probably assumes the list is already sorted. A fragment like page.aspx1 carrying a replace on line 3 followed by page.aspx2 carrying an insert on line 1 therefore gives a list the printer mishandles. The fix is to sort the merged list by starting position once all of newChangeSet's changes are appended, using the existing StartingPositionComparer. Sorting inside the merge keeps the printer untouched. Duplicates still stay, because sorting removes nothing.

The cast of Changes to List<AbstractTextChange> assumes the underlying collection really is a List. That needs a check against how TextChangeSet builds it. List.Sort is not stable, so changes with equal starting positions may swap relative order. I also update the doc comment. A workflow test should merge two out-of-order fragments and assert the printed output has both edits in place.